When the components and cladding drawing is plotted, its legend and the load-case panel disappear, and the building is scaled to whatever picture-box size was last set by another drawing. It can come out the wrong size or overlap the details. The C&C form should keep its legend and toggle visible and scale the building to its own picture box.

PlotCC clears g, draws the building outline, the wall and roof zones and the dimensions, then hides PcBxCCLegend and Panel1 before painting the drawing details. DefineScale fits the building into PcBxWidth by PcBxHeight. Those are shared variables, and PlotCC never sets them. So the C&C scale depends on whichever drawing last assigned them, which is probably the structure drawing. Hiding the legend and panel was likely a workaround for them covering the building.

DefineScale is now reserved space: 120 px at each side and 90 px at the top, where the details, legend and toggle sit. That means the legend and panel no longer need hiding. PlotCC sets PcBxWidth and PcBxHeight from CCDrawing before plotting, and Maindrawing_Paint sets its own in the same way. I prefer that to passing sizes into DefineScale, because its callers stay unchanged. The legend also moves to x = 215 so it sits clear of the details. A test should check two things. First, plotting C&C right after the structure drawing gives the same scale as plotting it alone. Second, no node lands inside the reserved margins.